When a stored incoming mailbox in the mailbox management is switched to another protocol, for example from POP3 to IMAP, saving it keeps the uids of mail already fetched and the IMAP start point from the old protocol. Uids from one protocol mean nothing under the other, so the mailbox may skip new mail or mismatch what was fetched. After such a save, the mailbox should start clean under its new protocol, with its fetched uids and IMAP start point dropped. Other mailboxes saved in the same run, whose protocol did not change, must keep both.

Today the save service updates every stored incoming mailbox with UpdateEingangSql and passes `@nStartpunktZuruecksetzen` from `ResetNeuesteUniqueIdImap`, which is only set when the mail age changes. It then deletes and rewrites the group rows. Uids in Ticketsystem.tEmailUid are only removed for mailboxes that drop out of the list entirely, through DeleteEingangSql. The model keeps no record of which protocol was loaded, so nothing can tell that a stored mailbox now speaks another protocol.

I plan to have the model remember the protocol it was constructed with and expose `IsProtocolChanged`. It is true only for a stored key whose current `Protocol` differs from that remembered one. New mailboxes have no history, so they are excluded. Switching back to the original protocol before saving counts as no change, which is correct. In the parameters built for every incoming mailbox, the start-point reset becomes `ResetNeuesteUniqueIdImap || IsProtocolChanged`, and in the update branch I add a targeted `DELETE FROM Ticketsystem.tEmailUid WHERE kEmailEingangskanal = @kEmailEingangskanal`. It runs inside the same transaction, and only when the protocol changed. I could have added a setter hook on `Protocol` that sets a flag the way the mail-age reset probably does. Comparing against the stored value is simpler and avoids a stale flag after someone toggles back and forth. The class summary of the save service needs updating to mention the uid drop.

The test loads a POP3 mailbox with key 7 and an IMAP mailbox with key 8 that has a start point. It switches 7 to IMAP through the edit view model and saves through the dialog. It then pins down three things: exactly one uid deletion, carrying key 7; the update for 7 carries a start-point reset of true; and the update for 8 carries false. The last point proves that unchanged mailboxes keep their state.